In the v1 base-value conversion, display selector 0 is wrong for some bases. Base 23 converts with a factor ten times too large, and bases 30 and 31 return 0 outright. Selector 0 is labelled degrees and seconds, so it should give the same real value as the other selectors with that label.

In one branch of the conversion switch, probably the base-23 branch (0.0000001 deg per count), selector 0 multiplies by 0.000001 instead of 0.0000001. That makes its result ten times the value the other degree selectors give. For bases 30 (0.1 ms) and 31 (1 µs), the inner switch has no case 0 at all, only a comment saying selector 0 falls through to 0. So a seconds-labelled display shows zero.

For bases 30 and 31, I'll stack case 0 onto the existing case 1 label rather than copy the multiplication. That keeps one factor per base: 0.0001 for base 30 and 0.000001 for base 31. For base 23, I only need to correct the factor. A test should pin down three things: selector 0 equals selector 1 for base 23, 5000 under base 30 gives 0.5, and 250000 under base 31 gives 0.25. It should also check that base 31 with selector 0 is still labelled sec. The existing test expecting 0 for an unhandled selector must keep passing.